When the ceremony organizing dialog is opened a second time, the reward grid shows each ceremony's reward again next to the old ones. The entries pile up with every visit. Each ceremony's reward should be listed exactly once, however often the screen is reopened.

The setup code loads all alliance sacrifice entries and sorts them by internalId. It then calls CreateItem for each one, which instantiates ItemTemplate and parents it under GridRoot. Nothing removes the items made on an earlier open. The dialog instance is probably reused between opens, so its grid keeps every child from before and gains a new set each time. CreateItem runs before the reward check, so entries with no reward also leave items behind. I keep track of every instantiated item in rewardList, which I create if it is null. After sorting and before creating the items, I deactivate and destroy each tracked item and then clear the list.

I deactivate the items as well as destroying them because Destroy is deferred to the end of the frame. A GetComponentsInChildren call in the same frame would otherwise still count the old items. I could wipe every child of GridRoot instead, but that might remove things the dialog does not own. Tracking only our own instances is narrower. Entries in the list can be destroyed externally, so I guard against null ones. The test should open the dialog, count the GoodsSimpleItem children under GridRoot, and check the count is above zero. It should then reopen the screen, confirm it is the same dialog, and assert the count is unchanged.